Two problems in shortcut discovery. When a start-menu shortcut and a cached package share a display name, the package is kept and the shortcut dropped, although the shortcut is meant to win. Also, if any single package file in the package cache folder cannot be read (locked, missing or failing with an IO error), the whole discovery fails and no packages load. Duplicates should keep the first occurrence, so shortcuts win. An unreadable package file should be skipped like a malformed one, so the other packages still load.

The dedupe loop over distinctApps runs from the last index down to zero. It records each display name in keyValuePairs the first time it meets it, and probably adds it in the else branch. Because it starts at the end, the first occurrence it meets is the last one in the list, so the later item survives. Shortcuts are placed before cached packages, so a package of the same name wins. The comment says the opposite. I want to walk forwards from index 0 so the earlier item is the one recorded. Removing while walking forwards shifts the next item into the current slot, so I decrement i as part of RemoveAt(i--). That way a run of consecutive duplicates is not skipped. The bound has to be distinctApps.Count, read on every pass, because the list shrinks. Surviving items keep their relative order. I also need to rewrite the comment so it matches.

In both places that enumerate package files from uwaPathDetails, File.ReadAllText sits before the try. Any exception from reading therefore escapes the per-file handling and, in the first place, ends the whole discovery. Moving the read inside the try lets the existing catch handle it along with deserialization failures. I still need to check what that catch accepts: if it only catches JSON exceptions, an IOException would still escape, and I would have to widen it. I should also confirm that countDiscovered, which counts files rather than successful loads, is still what callers expect.

Tests should cover these cases. A shortcut and a package with the same display name leave only the shortcut. Three consecutive items with the same name reduce to the first one. Names that differ only in case are both kept. A package directory containing one locked or unreadable file still yields every other valid package, through both enumeration paths.